When cost object names come back from the attribute data command, the wrong value lands in the Name column on the cost object sheet. The attribute grid no longer puts the name in its first column, so names are wrong. Names should always come from the name column.

Right now the code takes the grid that CmdGetAttributeData returns. It keeps only the cells whose column index (t[1]) is 0. It writes each value (t[2]) into the cost object sheet at row t[0] + 2, under the sheet's NameHeader column. That worked while the name was the first column. The attribute view's columns now come after the cost object's own columns, so the name sits at index 2. The TrueViewer test reading "Antenna" from column 2 shows this. Column 0 is therefore some other field, and the sheet gets the wrong text in its Name column.

I could change the hardcoded 0 to 2, but that would break again the next time the column order changes. Instead I'll find the name's position in the response's "Headers" array by matching NameHeader, and filter on that index. If the header is missing, IndexOf gives -1 and no cells match. The Name column is then left alone instead of being filled with the wrong field. That fallback probably needs a look.

A test should pin that a project whose cost objects carry extra attributes still gets the real names, such as "Antenna", in the Name column.